The customization record list under the core project section covers modules and categories but omits several standard core commands: rename, rename alias, remove alias, add to project, add favorite, open file location and add item to new projects. Tests checking these records miss them, so they should be included.

The test data in Tests.ElraVo is a list of tuples. Each tuple pairs an esriCustomizationRecordType with a DAML id, and the list is grouped by assembly through comments such as the one for 058 (ArcGIS.Desktop.Mapping). The block just before the mapping group ends with category entries like esri_project_historyControls, esri_browseFilters and esri_browseDialogFilters. It has no command entries for the item-level actions that belong to that same core area, for example esri_core_rename, esri_core_openFileLocation and esri_addFavoriteButton. Code that checks the expected records against what is registered therefore probably misses them.

I add these as esriRecTypeCommand entries and put them at the end of that group, before the mapping comment. Putting them in a group of their own would split one assembly's records into two places. I still need to check that each id is spelled exactly as registered, because some use the esri_core_ prefix and others do not. I also need to check that none of them already appears elsewhere in the list. A test should confirm that each new command id resolves with the command record type.